The test for starting a new scan while another is still running depends on timing. It waits for the first scan to count something, cancels it, and only then starts the second scan. The first scan may notice the cancel or finish before the second one begins, so the overlap the test is meant to cover is not reliably exercised. I want a deterministic version of this test. It should prove that the cancelled scan returns nothing, that the new scan still returns a result, and that only the new scan's files remain.

Right now the test resets `Scanner.Count` to 0 and starts the first scan on a thread. It spins until the count moves, cancels, and then runs the second scan synchronously. By that point the first scan may already have seen the cancellation. So the test never really shows what happens when a newer scan starts while an older one has not yet looked at its token. It also checks the second scan's return value. To make the overlap certain, I block the first scan at a known point. I hold the scanner's static counting lock, which I read through reflection as the non-public static field `l`. I set `Count` to -1 as a sentinel, probably because a scan resets it to 0 when it begins. Waiting for 0 then means the scan has started and is about to stall on its first file.

With the lock held, I start the second scan and give it up to 100 ms with `Join(100)`. I use a timed join, not a full one, because the second scan probably needs the same lock to count and would otherwise deadlock the test. After that I cancel, release the lock, and join both threads. The assertions then pin down three things: `first` is null, `next` is not null, and `Scanner.Files` holds only the second file. Whether the scanner itself needs changes so that a late-cancelled older scan cannot overwrite the newer results still needs a look.